The menu settings class is named GUISettingss, with a stray double "s". Every reader, including GameManager, GameConfig, the intro script and the tests, has to repeat the typo. It makes searching awkward and keeps spreading. The class should be called GUISettings everywhere, with behaviour unchanged.

GameManager uses the settings class in three places. Update writes the running time into savedTime each frame. The game-over branch sets startNewGame to true so the next scene starts fresh. LoadGameState reads savedTime back as startTime so a resumed timer picks up where it left off. A comment above the timer line also spells the misnamed class. All of these only touch static fields, so renaming the class changes nothing at runtime as long as every reference moves with it.

I'm renaming the class itself and its file. A type alias or a subclass kept under the old name would only keep the typo alive. The other users need the same edit: GameConfig's level ranges and option copies, PlayIntroSound's PlayerPrefs loading and OnGUI scaling, the Play test harness, and IntroTests. The scene or prefab references to the script probably need a check after the file moves. The existing intro test, which compares the loaded volume, level, hint and relax values, should still pass unchanged.